Our custom Android views can only hold bindings in a single `BindingCollection`. Older bindings that still use the legacy binding mechanism have no home on these views and are not cleaned up when a view unbinds. Each view should carry both kinds and release both on unbind.

Today this view creates `Bindings` as a `BindingCollection` in `Initialize` and disposes it in `OnUnbind`. The file also imports the `Binding` namespace, which I plan to drop. I assume `BindingCollection` and the new legacy collection resolve inside `JalneTia` or through other usings, but that still needs a check. I'm giving the view a second public collection, `LegacyBindings`, built the same way with `this` as owner. It is a separate type, but the view owns and disposes it itself, so `Unbind` keeps releasing everything.

The same pattern has to go into every `IBindings`/`IUnbind` view: ViewBase, CheckBox, RadioGroup, NavigationButtonGroup, the recycler and section classes, and the rest. Otherwise legacy bindings leak on some views. `LegacyBindings` must be created alongside `Bindings` so it is never null when `OnUnbind` disposes it. A test should bind through `LegacyBindings`, call `Unbind`, and confirm that source changes no longer reach the view.